Drawing the text items in this tool creates a new SolidBrush for each text on every pass and never releases it, so GDI handles pile up during repeated redraws. Each brush should be released once its text has been drawn, so long editing sessions stay stable.

Today the loop over _useObject.Container.Texts assigns strBrusha a new SolidBrush built from each text's Color on every iteration. It then draws the string, either through the rotated path when Angle is not zero or with a plain g.DrawString at At. The comment even admits the brush is not disposed. Each iteration overwrites the reference, so the old brush is left for the finalizer. On a path that redraws often, that probably leaks GDI objects steadily. The same pattern is being fixed in the canvas text loop, the ruler's brush and pen, and the bitmap export.

The smallest fix is to call strBrusha.Dispose() at the end of each iteration, after both branches, so rotated and unrotated text are covered alike. I considered hoisting one brush out of the loop, but the colour differs per text. A using block would be tidier, but strBrusha is declared outside the loop, so a plain Dispose keeps the edit small. If the Texts list is empty, no brush is created and nothing changes. I'll update the comment to match. A test should draw several texts, including rotated ones, over many redraws and check that GDI handle usage stays flat.